The flow-rate kinds are spelled differently from one view to another. Some views say Gas, Mass and Liquid, others say VolumetricGas, VolumetricLiquid and MassRate. The model is moving to one consistent set of names, so every view needs to use it and still build. What each view shows and does must stay exactly the same.

This view reads the flow-rate type in two places. The getter falls back to the liquid value when there is no curve, and that fallback is never written back. The data builder switches on DataSource.FlowRateType. It picks the gas, mass or liquid NumericParameterData label, then collects flow rates and pressures from PQList. Only the enum member names are changing. So I rename the member in the fallback and in each case label to the new names. I keep the fallback liquid and the case order as they are, and I leave the other existing cases and the default branch alone. There is nothing to redesign here.

Elsewhere, the MultiplierAdder property-name map uses the same older spellings as this view, the selectable flowrate list uses the other older spellings, and both need the same rename. The separator view's SeparatorFluidType and SeparatorOutletType members are also being renamed, to lower-case names. If any of these enums is saved or bound by member name rather than by number, the rename could break stored data or XAML. That still needs a look. A test should check that each flow-rate type still produces the right label and series, and that a missing curve still reports liquid.